The Value, Min and Max properties of this instrument component are doubles, but their declared defaults are integers. As a result the designer never recognises the default, so it shows these properties as changed (bold), "Reset" does not behave as expected, and the default values get written into generated code. The declared defaults should match the property type.

Value, Min and Max are all declared as double, but their DefaultValueAttribute is built from the int literals 0, 0 and 100. That overload boxes an Int32, and the designer's default check compares the boxed default with the current property value through object equality. A boxed int 0 never equals a boxed double 0.0. So even an untouched component reports Value, Min and Max as differing from their defaults. That drives bold display in the property grid, the Reset state and serialization into InitializeComponent, and these properties are marked DesignerSerializationVisibility.Visible, so they do get serialized.

The fix is to pass double literals (0.0, 0.0, 100.0) so the overload that boxes a double is used. I could also write ShouldSerialize/Reset methods, but that adds code for something the attribute already handles once its type is right. The literals must still match the real initial values the class sets. I'm inferring 0 and 100 from the existing attributes, and I'll check the constructor or storage defaults. A test should read each property's DefaultValueAttribute through TypeDescriptor on a fresh instance and assert that ShouldSerializeValue returns false.